In the Unite messaging settings, when I start a new predefined message, tick an organisation, then cancel and start another new message, the organisation is still ticked. Each new message should start with no organisations selected. A cancelled edit should leave nothing behind. Otherwise a user can easily save a message for organisations they never chose for it. I want this fixed and covered by a test.

UniteMessagingSettingsShellViewModel keeps the site's organisations in a private organizations collection of OrganizationUiModel. When AddCommand runs, it builds CurrentEditMessage and gives it an Organizations list. The symptom suggests those entries are the same OrganizationUiModel objects, not fresh ones. Setting IsSelected on the edit message's entry then writes onto the shared model. CancelEditCommand throws the message away but not the tick, so the next AddCommand sees it again. I still need to look at how the edit message's list is built to confirm this before I change anything.

The fix belongs in the view model. Each new edit message should get its own organisation entries, carrying Id and Name but with IsSelected starting false. I could instead clear every IsSelected on cancel. But that only covers the cancel path, and it would still let a tick on the edit message change the shell's shared list in the meantime. I also need to check the edit of an existing message. Its selections should come from the message itself, and it must not hand back a shared reference either.

For the test, the organisations normally arrive from the cache, and under Mono that answer is dropped because there is no dispatcher. So the test fills the private organizations field through reflection with a single organisation. It then runs add, tick, cancel, add, and asserts that the single organisation on the new CurrentEditMessage is not selected.